The plug-in licence report leaves out any CodeMeter-protected plug-in whose product-item field holds a comma-separated list, even though such lists are valid elsewhere. Those plug-ins should appear in the report, showing the first listed product item.

Today the loop over plugInInfos calls uint.Parse on LicenseProtectionData[1] directly. A value such as "1001,1002" fails to parse, so the plug-in is dropped from the report, as the existing comment says. I will split field 1 on commas, drop empty entries, and parse the first item. Listing every item would change the shape of each report row and whatever reads it, so I report only the first.

Edge cases: leading or repeated commas are handled by RemoveEmptyEntries. An empty or all-comma field gives an empty array, so indexing [0] throws, and the plug-in is still left out. A single number parses as before. Fewer than five fields still throws, and I will update the comment to match. Tests should cover a single value, a list, a list with empty entries, an empty field, and a short array.